The product price levels form does not always pick up two settings. When "price sales and alt sales UOM only" is turned on, the form still offers every unit of measure. When the last purchase cost display method is selected, the last purchase cost part of the query is left out. Both checks should match the stored setting to the yes/no and cost display method records, so the form follows what is configured.

Both checks in frmProductPriceLevels compare a stored setting with a value looked up in a parameter table. The default value PRICE_SALES_AND_ALTSALES_UOM_ONLY is compared with clsYesNoVar.GetValue for PRICE_SALES_UOM_ONLY_BOO. _lLastPurchaseCostID is compared with clsCostDisplayMethodVar.GetValue for COST_DISPLAY_LASTPURCHASECOST. Both lookups ask for ManageParameters.ReturnTypes.Integer. The name _lLastPurchaseCostID shows that this side holds a record ID. The default value probably holds the chosen yes/no row's ID as well. So each comparison is between an ID and a different column, and it probably fails even when the setting is on. As a result, _bPriceSalesAndAltSalesUOMsOnly stays False and the last purchase cost SQL is skipped.

I am switching both lookups to ReturnTypes.ID so that each side holds the same kind of value. Converting the stored values into the Integer column instead would mean reworking how the settings are saved, and the ID is what the name _lLastPurchaseCostID already says it holds. Val still wraps the cost method lookup, so an empty result becomes 0. A stored 0 could then match a missing row, and that is worth checking. Other files are renaming or retiring ReturnTypes members, so any remaining uses of ReturnTypes.Integer elsewhere still need a look. A test should set each setting to Yes or last purchase cost and check two things: that _bPriceSalesAndAltSalesUOMsOnly becomes True, and that the query includes the ConvertToProductUOM cost expression. The opposite settings should leave both off.